States held in pending EDI import lots can't be moved into the state table from the application today. A user needs to load them for a given group, company, branch, unit, user and EDI layout, and to read back a per-lot summary plus each refused line.

The state DAL today only reads states, for example by IBGE code with a LIMIT 1 lookup. The import logic is already in the database as fnc_estado_importaredi, and it returns one text line per lot and one per refused line. So I don't rebuild that logic in C#. I call the function through SelectParametrizado with a DbDataReader and yield each first-column value as a string. The BLL joins those lines with newlines into one text. Country and city get the same shape, so all three imports stay consistent.

The function takes a seventh argument, which I pass as NULL since I'm not setting it from here. Because the method is an iterator, the reader stays open only while the caller enumerates. The BLL's string.Join fully consumes it, so it closes. An empty result gives an empty string. A test should check that each returned row becomes one output line, in order.